The job tests have no shared way to play forward through the run until a particular kind of room comes up, such as a speed tube or a turn room. Tests for those rooms need this so they can reach them by playing normally instead of repeating the looping logic in each one.

The test base class already offers PlayAndSkipTutorial and the Do/WaitUntil/Type helpers, but nothing that advances the run room by room. Speed tubes and turn rooms only appear after some ordinary rooms, so a test has to keep answering equations and get past turns until the room it wants turns up. I'll add a helper that takes a predicate on Block. It loops: it waits for BlocksController's PlayerBlock to change, and returns that block if the predicate accepts it.

Otherwise it keeps the run going. In a TurnBlock it waits for "[Forward]" to be shown and taps Forward. In an ordinary room it types GamePlayDirector's current equation Answer. It skips SpeedTubeBlock, which probably has no equation to answer. The first wait starts from null, so the room the player is already in is checked first. Returning the block lets the caller wait for the player to leave it. The speed-tube and turn-room job test should exercise this, reaching a tube first and then a turn room.